The D3D11 device wrapper can bind only one pixel-shader sampler, at slot 0. A pixel shader that samples through more than one sampler has its other slots left unbound. Binding several samplers in one call is wanted, and existing single-sampler callers must keep working unchanged.

Right now SetPixelSampler takes a single nint. It calls PSSetSamplers, which is vtable slot 10 on the context, with start slot 0 and a count of 1, passing the address of that one argument. There is no way to fill slot 1 or higher. A new composing shader, probably the screen-share pipeline that puts a watermark over captured content, may well need a second sampler, for example point sampling beside linear. I could add a separate method for several samplers, but giving the same method a `params ReadOnlySpan<nint>` parameter in place of the single nint is simpler. Calls like SetPixelSampler(x) still compile and bind one sampler, and a call can now pass several without allocating.

The span is pinned with fixed, and its Length becomes the count. An empty span would pass a count of 0 with a null pointer. That is probably harmless, but it is worth a look. Existing call sites should need no edits, though I still need to check them. A test should confirm that two samplers end up in slots 0 and 1, and that a single call still binds slot 0 only.